Deactivating a licence from a bundle repository is not covered by any test, and it probably does not work off Windows. After a call to DeactivateLicense("A"), the licence folder and its entry in the bundle's info file should be gone. Other licences in the same bundle should stay. Folders whose names are not GUIDs should be left alone. A manager with no repository path, or with an empty licence source, should fail with a clear message. These steps touch files on disk, so a quiet failure leaves a stale licence behind.

Several steps on the deactivation path look fragile today. IsGuidFolder splits only on a backslash, so with forward-slash paths it checks the whole path and never matches a GUID. When BundleInfo removes an entry, it rebuilds the folder from BaseURI by stripping "file:///". That leaves a wrong path on systems whose absolute paths already start with a slash. BundleInfo also stores "BundleInfo.xml", while the bundle loader looks for "bundleinfo.bundle.lic" by a literal. A bundle written through BundleInfo.Store is therefore probably not found as a bundle at all.

I fix these in the production code, not in the test. IsGuidFolder and the domain lookups in the loader switch to Path.DirectorySeparatorChar. The removal path uses Uri.LocalPath. BUNDLEINFO_FILENAME becomes the name the loader expects, and the loader uses its own constant rather than a literal. Writing the test with backslash paths would only hide the bug. Once the bundle info sits beside the activation file, Activation must read only the activation file and not the first file in the folder. Tags such as "5000_12345678" are not valid XML names, and CreateElement throws on them, so the tag also needs encoding. Those two points are covered by a separate test class.

The new test builds two folders with the same layout. One is named with a fresh GUID and the other is called "PID". Each holds licences A and B, with placeholder licence files and a stored bundle info of A=1 and B=3. After DeactivateLicense("A"), it checks four things. In the GUID folder, A is gone and B is still there. Reading the bundle info back gives exactly B with cardinality 3. The "PID" folder still has A. The test also asserts that Manager(null) throws "repositoryPathNotSet" and that an empty licence source throws "licenseSourceNotSet". Both are plain Exception messages, which the existing helper should probably surface unchanged; that still needs a look.

The later test in this file names BundleInfo as LicenseBundleInfo.BundleInfo. I add a using directive for the namespace so both tests can use the short name.